The screen tests each carry their own copies of the same low-level helpers. One raises a protected On… handler by reflection, and one edits a grid cell. The copies differ: the preview tests move the cursor through private grid methods, the export test calls StartEditing directly, and the make-screen tests press keys. Each fixture also writes its own waiting logic for modal dialogs. I want one shared way to press keys and edit cells, used by every test class, so edits go in the way a user types them. I also want the make-screen tests to drive modal dialogs through the fixture.

Right now MakeScreenTests has a private Raise that finds a protected method by name and argument type, using System.Reflection, and invokes it. It also has an EditCell that sets the row, presses Home, presses Right as many times as the column number, then F2, types into the editor and presses Enter. On top of those it has Answer, which runs an action and then polls the dialog's Visible flag every 50 ms before pumping messages, and AnswerFileDialog built on that. PreviewScreenTests has its own EditCell that calls the grid's private MoveCursor and FinishEdit, and it invokes OnMouse… and OnClick through GetType(Control). ExportTests calls StartEditing and invokes OnKeyDown by reflection. So there are three ways to do the same thing, and two of them skip the keyboard path the real form reacts to.

I'll move Raise and the keyboard version of EditCell onto AppFixture as shared methods and point every caller at them. That lets MakeScreenTests, PreviewScreenTests and ExportTests all drop their System.Reflection import. AppFixture needs C1.Win.C1FlexGrid imported for the grid parameter. I'll keep the keyboard route rather than the MoveCursor/FinishEdit one, because it goes through the same OnKeyDown handling a user triggers. That is what the area-table tests are checking.

Pressing Right exactly col times only works if Home lands on column 0. I can't count on that across grids with fixed or skipped columns. So the shared EditCell will press Right only while grid.Col is below the wanted column. It caps the presses at grid.Cols.Count so a column it can never reach does not spin forever. ExportTests then becomes EditCell(grid, 0, 0, Title): after Home the loop exits at once, and the edit is F2, text, Enter, where before it called StartEditing. If the cursor can't reach the column, F2 opens the wrong cell. The assertions on cell text will catch that, not a hang.

For the settings dialog I'll stop hand-rolling BeginInvoke plus Answer and call App.WithDialogs with the click and a (dialog name, handler) pair. I still need to confirm that WithDialogs in the fixture waits for the dialog to close and for the opening job to finish, as Answer did. Only then does the refusal case still record dialog.Visible as "True" after cmdOk and before cmdCancel. Once Answer and AnswerFileDialog are gone, nothing here uses the temp .he2 path. So mFile, its deletion in Dispose and DrawingFileIsAddedToTheListThroughTheLoader come out of this class, and Dispose only restores HeronSetting.xml. Saving and loading drawing files probably belongs with the document tests. I should check that adding a file through cmdSankakuAddFile is still covered somewhere and not silently lost.

Every call site in MakeScreenTests needs updating. That means the Enter preview-key on picMain, the wheel and drag zoom sequence, the area-table edits and the invalid-value loop with its Escape presses. The preview Drag helper and the pattern-picture click move to AppFixture.Raise as well. One thing to verify is that AppFixture.Raise resolves OnClick on a PictureBox through ctl.GetType() with an explicit EventArgs signature. The old call used GetType(Control), so the lookup changes.

The existing assertions should pin this down without new ones. The area table must still show (1)|5.00|3.50|4.00|6.95| after editing column 2 and 芝生 on triangle 2's note. The rejected values must still give the 0.0001～1000 message, and area and total cells must still refuse F2. The preview sort and edit totals and the export title round-trip must still match, now through the shared keyboard path.